The intent-handling code that opens a schedule event needs the user's schedule source under the items-sources namespace. Today that contract, like those for grades, average grades and push notifications, is probably declared elsewhere. Each contract should sit beside its implementation so consumers find and depend on it there.

ScheduleItemsSource already derives from ItemsSource<Guid, ScheduleEventData, IScheduleTimeItem> and claims IUserScheduleSource. It pulls in SylaLia.V2.Services.ItemsProvider, and probably that is where the interface lives. It also has usings for Migrations and Services.Requests that it does not seem to need. The new open-schedule-event strategies import SylaLia.V2.ItemsSources and inject IUserScheduleSource. So I want the interface declared in that namespace, in the same file as its one implementation. It stays an empty marker over IItemsSource so the DI container can hand out a distinct type per source. I do the same for IEventsGradesSource, IAverageGradesSource and IPushNotificationsSource so the pattern matches.

Next I need to check four things. The old declarations must be deleted so no duplicate type is left behind. IItemsSource must still resolve after the ItemsProvider using goes. Whether ICachedItemsProvider still resolves needs a look too. Registrations and any other references must point at the moved names.

A test should confirm the container resolves IUserScheduleSource to ScheduleItemsSource. It should also confirm a strategy can use FindByKeyAsync through it.